The disposable quick action never appears in the editor. The rule that should offer it, and the action under it, carry no display title and no attribute type name, and nothing makes the rule discoverable. As a result, users of the Model package never get the offer to dispose an object's children along with the object. It should be offered like the other domain quick actions.

Right now DisposableActionDiagnosticActionRule derives from AggregatableAttributeQuickActionDiagnosticActionRule but never says which PostSharp package it belongs to. It also never registers its nested DisposableAction. That action derives from CustomAttributeQuickAction and is given neither a title nor the attribute it applies. The rule carries no composition export either, so the quick action host probably never picks it up. Its sibling rules are getting the same treatment: each gains a System.Composition Export of IQuickActionRule and a Shared attribute. EditableObjectActionDiagnosticActionRule, which shares this base class, passes PostSharpPackages.Model50Package to the base constructor and adds its action in its own constructor. I'll follow that pattern rather than invent another registration path.

So the rule gets a parameterless constructor that passes Model50Package to the base and adds a new DisposableAction. The action's constructor supplies the title "Dispose the children with the object" and the attribute "PostSharp.Patterns.Model.DisposableAttribute". The class is [Immutable] and its documentation says any field must keep that rule, so everything is fixed at construction and the Shared export is fine. The old using directives for Backstage.Services.QuickAction and AssemblyAnnotation appear unneeded; dropping them needs a compile check. A test should confirm that the rule is composed as an IQuickActionRule, targets Model50Package, and exposes exactly one action with that title and attribute name.